The game test suites each carry their own copies of small helpers: a check that the log holds no "Error:" line, a save lookup, a shown-object check, a UI text reader and a counter for log occurrences. Some copies take the log as an argument and some do not. Many tests, the camera kit tests among them, spell out the raw log assertion every time. The helpers should be defined once, where every test fixture can use them, and every suite should call them the same way. Then the "no errors" rule reads and behaves identically everywhere and can be changed in one place.

Right now the "no errors" check lives in several forms. The camera kit tests end almost every fact with a direct Assert.DoesNotContain("Error:", Log). The road tests and progress tests do the same. RunTests has a private NoErrors that takes no argument, while LabTests has a static NoErrors(string log) that gets Log passed in. ProgressTests and MenuFlowTests each define their own Save, Shown and Count, and MenuFlowTests also defines Text. Count takes the log as its first parameter there. All of these do the same thing against the same shared state, so the duplication only adds ways for them to drift apart.

They can all live in GameTest because every suite already derives from it and already reads Log, Obj and Find from it. I'll add Shown, Text and Save there as protected static members. Count and NoErrors go there as protected instance members, because Log is per test instance. That is also why LabTests had to pass the log into its static helper. Making them instance methods means they no longer need to take the log as an argument. Count keeps the Regex.Escape behaviour, so a search string with a tab or brackets, such as "[alert] Achievement Completed", is matched literally. The Regex using moves into the base file, and ProgressTests and MenuFlowTests lose theirs. Text reads UnityEngine.UI.Text through its full name in the base class, so the base doesn't need a UI using.

One alternative is to leave the inline asserts in the camera tests and only dedupe the helpers. But then the "no errors" rule stays spelled two ways, which is what I want to get rid of. Another is to put the helpers in a separate static utility class. That would force Log to be passed around again. Keeping them on the base class is simpler.

The touch points: every Assert.DoesNotContain("Error:", Log) in CameraKitTests, RoadTests, ProgressTests and MenuFlowTests becomes NoErrors(). LabTests calls change from NoErrors(Log) to NoErrors(). Count(Log, x) becomes Count(x). The local definitions come out of RunTests, LabTests, ProgressTests and MenuFlowTests. MenuFlowTests keeps Active and Toggle because they differ: one reads activeInHierarchy, the other returns a component. I should make sure no remaining local helper hides a base member with a different signature. The camera test that asserts "Warning" is absent keeps that extra check as it is, since only the error check is shared.

No behaviour in the game changes, so no new test is needed. The existing facts should pass exactly as before. What matters is that each still fails when an "Error:" line shows up in the log, and that the achievement and ResetGameTest counts stay exact. Building the whole test project will show whether any leftover caller still passes the log explicitly.